When a Sony projector answers a control write with a SOAP login fault for invalid username or password, the session stays open instead of being closed. It should be recognised as a login failure and end the session. Also, a request that fails to start should end the cycle the same way a failed request does.

Right now the fault branch looks for the detail element under contentElement. In a fault reply the structure is Body, then Fault, then detail, then LOGIN_ERROR. So the lookup probably finds nothing, detailElement is null, and the INVALID_USERNAME_OR_PASSWORD branch never runs. I'll walk the path explicitly from bodyElement through Fault and detail to LOGIN_ERROR, using the same responsens namespace. I won't widen the search. Since ParseXElement is nested, I should check that it tolerates a null parent so a reply missing any level still gives a null result.

Separately, the catch block near the end swallows the exception and leaves vStage unchanged. A request that never starts could then leave the cycle stuck. Setting vStage to EnumStage.StatusError makes it behave like a failed request. The test should have the fake reply to ip_control with that fault body after a write, and then check that _IsOpen becomes false while the timer runs.